In the click handler that shows the column-edit icon on a fixed grid, the local holding the vertical scrollbar width is called ColumHeadWidth. The name is misspelled and suggests a column header width, which misleads readers. Give it a name that matches what it holds.

When IsFixed is true, OnClick adds up the row heights with GetRowHeightSum. If that total is greater than DisplayRectangle.Height, it sets a local to SystemInformation.VerticalScrollBarWidth. It then makes pbGridColumnEdit visible and places it at this.Width - 16 minus that local, at y = 1. The local is named ColumHeadWidth, but it never holds a column header width. It is either zero or the vertical scrollbar width. The nearby comment already talks about the scrollbar, so the name and the comment disagree. The name also has a typo and starts with a capital letter, which is unusual for a local.

I'm renaming it to scrollBarWidth in camelCase to match rowHeadHeight. I'm keeping the variable rather than inlining a conditional expression so the change stays a pure rename. The local is only used inside this block, so nothing else needs to change. The behaviour should be exactly the same: the icon still moves left by the scrollbar width only when the rows are taller than the display area.